In the BigAlienFish path-following state, the local variable that holds the interpolated next position has an unclear name, `boar`. It should have a descriptive name so the movement and rotation code reads plainly and is easier to maintain. Behaviour must not change.

In the else branch of the path-state update, the code lerps between `initPosition` and `targetPosition` by `dt` and stores the result in a local called `boar`. It then takes the direction from the entity's current position to that point. If the magnitude is above 0.001 it sets a Z rotation from `Math.Atan2`, then assigns the point to `entity.transform.position`. Finally it advances `dt` by velocity times 2 times deltaTime, divided by the distance between the two endpoints. The name `boar` says nothing about what the value is. A reader has to work out that it is the position for this frame.

I rename it to `nextPosition` at its declaration and at both uses, the direction calculation and the position assignment. It stays a local, so nothing outside this method is affected. The lerp, the rotation threshold and the `dt` step stay exactly as they are. A test, if any, only needs to confirm that the entity's position and rotation along a path match what they were before the rename.